In Demo mode the player shows a demo window and keeps hiding and re-showing it on a timer. When a layout is played from the editor, the player runs modally, and the re-shown demo window can end up behind it, so the demo notice disappears from view. The demo window should stay above the player every time it comes back.

When `MainForm.ProgrammArt` is "Demo", the player's start code calls `frmdemofenster.Show()` without an owner and turns on `timerDemoFenster`. The timer hides and re-shows the window. Because nothing ties the window to the player, a window manager is free to stack it behind the modal player once it is shown again. Making the player the owner with `Show(this)` keeps the window above it. It should also still be disposed along with the player, which the existing `demo.IsDisposed` check already covers.

The current test sets `ProgrammArt` by hand and only checks `Visible`, `Enabled` and `IsDisposed`, so it never sees the stacking problem. I will reach Demo mode through `Editor.Pruefe`, which runs the same start check as `Program.Main`. The test builds the player with `Text = "x.lot"` and shows it with `ShowDialog`, as the editor does. It shortens the timer interval to 100. Inside the `Editor.Bei` callback for the demo window, it records that the timer was on at first and waits for the window to hide and then reappear. It then stops the timer, pauses briefly, and samples one screen pixel inside the window. That pixel is expected to be white, probably the demo window's background, and the player would cover it if stacked on top. Because `p` now exists before the `try`, the `finally` block can dispose it without a null check.